The stage view model in the workflow editor no longer builds against the current type layout. Task templates now live under the client's Tasks namespace rather than the SDK. The role type used for signature requests sits in the PositionsSelector dialogs. A stale DateTimeView import also gets in the way. The editor should compile again and keep working unchanged.

This stage view model imports Welletec.Pilot.SDK.TaskTemplates and Welletec.Pilot.Client.Controls.DateTimeView. It exposes Roles as IEnumerable<Common.Role>. Nearby files are moving the same way. Attachment interfaces now come from Client.Controls.ObjectCard.Attachments.Interfaces. An executor item drops the Controls.DateTimeView import and keeps the WorkflowEditView.DateTimeView one. So the template types and the DateTimeViewModel this class relies on are probably resolved from the new locations. I'll switch the template import to Welletec.Pilot.Client.Tasks.TaskTemplates and drop the DateTimeView import. Leaving the old import in risks an ambiguous reference.

For Roles, Common.Role resolves relative to the surrounding namespace and could pick the wrong type. I'll spell it out as Client.Dialogs.PositionsSelector.SignatureRequests.Role instead. I won't add a using, because a bare Role would probably clash with Welletec.Pilot.Common, which is still imported. Anything that assigns or reads Roles has to supply the SignatureRequests type; those callers still need a look. A test should build a stage view model, assign roles of that type, and confirm they come back, with Caption and executor selection behaving as before.